The non-nullable conversion helpers ToDateTime, ToTimeSpan, ToBoolean and ToInt32 on TelmeNix.DBNull can only be called as static methods, so reading a value from a data row or a string means writing TelmeNix.DBNull.ToInt32(value). Callers want to write value.ToInt32(), "true".ToBoolean() and so on, with the same null, DBNull and blank-text defaults, and without breaking existing static calls.

Each of these four methods takes a plain object operand and delegates to its nullable counterpart with a non-null fallback. ToDateTime and ToTimeSpan fall back to MinValue, ToBoolean to false and ToInt32 to 0, then read Value. That logic is fine. What is missing is call-site ergonomics. Marking the operand with this turns each into an extension method on object. Static calls such as TelmeNix.DBNull.ToInt32(System.DBNull.Value) keep compiling unchanged, so this is additive. The enclosing class must be a static, non-nested class for the compiler to accept extension methods, which I think it already is, but I still need to check. Because the receiver is object, the methods show up on every type and box value types. A null receiver still works, since extension calls are static underneath.

I deliberately leave ToString as a static-only helper. Object.ToString() is an instance method and would always win over an extension, so exposing it that way would be misleading. I also leave the nullable variants alone for now. A test should pin the fluent forms: "42".ToInt32() gives 42, "true".ToBoolean() gives true, "14:05:09".ToTimeSpan() gives that TimeSpan, and unparseable date text gives DateTime.MinValue. It should also keep the static calls with DBNull and null producing 0 and false.